The LevelLoader script is awkward to read and maintain. Two private loader methods have misspelled names, "Meze" where "maze" is meant and "Lefts" where "lifts" is meant, which makes them hard to find by search. The summary comment describing the static loaded flag sits on the class rather than on the flag, and the "Use this for initialization" comment is attached to the wrong member. Tidy this up without changing what the loader does at runtime.

The summary comment explaining that the value is static and can be polled describes `islevelLoaded`, yet it sits above the class declaration, so tooltips show it for the whole class. I'll move it inside the class, directly above that field. The "Use this for initialization" comment currently sits above `timeToLoadLevel`. It belongs above `Start`, so it should move down one line. Neither move changes behaviour.

The method names `LoadMeze` and `LoadMazeLifts`'s current form `LoadMazeLefts` are spelling mistakes. The first loads the object found as "maze" and the second handles "MazeZMove", which is probably a moving lift. I'll rename them to `LoadMaze` and `LoadMazeLifts` and update their two calls in the aggregate loading method in the same file. Both methods are private and have no access modifier, so ordinary C# callers elsewhere can't reach them. The one risk is string-based calls such as `Invoke`, `SendMessage` or animation events that use the old names. I still need to search the project for the literal strings before renaming, because those calls would fail only at runtime. `LoadObstacal` is also misspelled, but I'll leave it alone to keep this change narrow. The thing to verify is that a level still loads the maze and its lifts exactly as before.